The test scene's camera and canvas do not match the real app's (orthographic size 640 with an unscaled canvas), and the pan tests only drag far enough to hit the clamp. A pan that fails to follow the finger under the real scale would still pass. The tests should catch that.

Today the harness builds the UICamera with orthographicSize 640 and leaves the Canvas at scale 1, so world units and canvas units are the same. Any panning code that mixes screen, world and canvas deltas behaves correctly here by luck. The colouring test drags 100000 pixels left, to x -99640, and only checks that the picture ends clamped at -360. The panels test only asks for a position somewhere between 0.01 and 265*0.5. Neither can tell whether the picture tracks the finger. I'm changing the scene to orthographicSize 3.2 and giving the Canvas a scale of 0.005, as a camera-space canvas has. That keeps one canvas unit per pixel, and the layout comment has to say so.

A larger drag tolerance would only hide the problem, so each test now checks a mid-drag position. In the colouring test, a 300-pixel drag at zoom 2 should leave the parent x in -300..-240. In the panels test, after zooming with key P, a drag to 510 should put framed x in 75..110. Each test then keeps dragging and asserts the exact clamp: -360 for colouring, 265*0.5 for panels. The panning code probably needs a look afterwards in case it assumed an unscaled canvas.